Saved braille files cannot be opened, and files this form writes are not readable by anything else that handles them, because the passphrase is still a placeholder. Loading and saving need the passphrase the existing files use, so files round-trip and existing documents open.

Today the form builds a Module1.RijndaelEnhanced in two places. Both use the IV "BRAILLE-1" and the passphrase "CHANGE_ME_PASSPHRASE". One instance decrypts the loaded string with enc1.Decrypt(ss). The other encrypts out before ExtractMol.SaveTextToFile writes the file. Save and load inside this form agree with each other. But files produced with the real passphrase probably decrypt to garbage or throw. Anything this form saves likely cannot be read with that passphrase either. The cause is that the placeholder was never replaced.

I replace the placeholder with the real value in both the load path and the save path, and I leave the IV unchanged. The two values have to be identical, or the form cannot read back what it writes. A single shared value would stop them drifting apart. I keep the in-place edit small, though, and make sure both literals match exactly. Other files that construct RijndaelEnhanced may still carry the placeholder and need a look. A test should cover two things. It should encrypt and then decrypt a sample string and get the same text back. It should also decrypt a file created with the real passphrase and get the expected content.